Rewards from watching an ad are applied the instant the ad is requested, not after it has played, so the flow does not behave like a real ad. Ad results should arrive once the ad finishes, for buffs, equipment upgrades and the hero's revival alike. While the ad runs a wait indicator may block input. It must not stay on afterwards: after an ad revival, the back key has to bring up the exit popup.

Today each ad button seems to grant its reward inside the click itself. The buff timer grows, the equipment item count rises and the hero revives before the call returns, and the tests assert straight after the click. I want the ad to report its result a frame or more later, as a real ad service does. That means every test needs to advance the engine before checking. In the equipment tests, the popup's ClosePopup has to come after that wait, or the popup may close before the reward lands. The buff keeps counting down during the 0.1 s wait, so its check loosens to allow 0.2 s less time than before.

The risky edge is the waiting state. If an indicator blocks input while the ad plays and is not switched off when the result arrives, the back key probably goes dead. The stage test pins that down. After the gem revival it lets the game run, closing any offer popups that open and pause play, until the hero falls again. It then revives through RevivalToAdButton and, after 0.1 s, expects PLAY on the same wave. Finally it presses escape until ExitPopup shows, failing if it never does.